The admin behaviour no longer builds against the reworked puzzle setup. The classic 9x9 mode is now named differently in the puzzle-type enum, and the old utilities namespace import is stale. Resuming a saved classic game must still be recognised as valid. Callers should also be able to log an analytics event with just an action and a label.

When AdminBehavior decides whether there is a resumable game, it casts Globals.savegame.resumeGameMode to PuzzleSetup.SudokuType. It then compares that value against SudokuType.Sudoku before checking currentClassicGame with kTools.IsValidString. The PuzzleSetup type now names the classic mode Sudoku9x9, still with value 0, so the old member no longer exists and the file fails to compile. Renaming the comparison keeps the saved integer's meaning unchanged, so existing saves resume exactly as before. The 6x6 branch already uses Sudoku6x6 and stays as it is. The p31.DotNetWrapper.Utilities using is no longer needed and probably clashes or no longer resolves, so I drop it. kTools comes from Norvitia, which is still imported.

I am giving AnalyticsLogEventWithParameters a default val of 0 so that new screens can log events without passing a dummy number. The value is still sent as a string to googleAnalytics.LogEvent. Other callers that use the old member name still need a look. A test should confirm two things: resumeGameMode 0 with a classic save string of at least 10 characters marks the game valid, and a two-argument analytics call logs "0".